When another process holds the session store file, or the store cannot be written, saving a session can wipe every stored session or fail without any sign. A read or write failure should reach the caller as an error, and sessions already stored should survive. Only truly corrupt JSON should be set aside.

Right now the read path in SessionStore catches every exception and treats it as corruption. So a file that is merely locked gets quarantined, the load returns an empty list, and Save then writes that list back with just the new session. WriteAllInternal also swallows all failures, so Save and Rename report success when nothing was written. I will narrow the read catch to JsonException, so I/O errors propagate before anything is rewritten. I will rethrow in WriteAllInternal, keeping the finally block that removes the temp file. I prefer this to retrying or returning a status, because callers already expect exceptions for unreadable or unwritable storage. The header comment needs to say this too.

The test should pin down two cases. With the file open under FileShare.None, Save throws an IOException and LoadAll still returns k1 and k2 in order. With a directory in the store's place, the final replace fails and Save throws rather than quietly losing k4. That directory must be deleted in a finally block so other tests are not affected.